The COM interop declaration for the MI vehicle object declares IsScofflawVehicle directly on itMIVehicle, mixed in with the itBusinessObject inheritance. The vehicle-specific member should sit on its own underlying dual interface, with itMIVehicle built on top of it, so the declarations follow the usual default-interface pattern.

Right now itMIVehicle carries both the CoClass link to itMIVehicleClass and its own IsScofflawVehicle member, with DispId 1610874880. I want the vehicle-specific method on a separate dual interface, _itMIVehicle, with a new GUID ending in 4F05. itMIVehicle keeps its existing 4F03 GUID and CoClass attribute and becomes an empty interface that inherits from both _itMIVehicle and itBusinessObject. That way existing callers that hold itMIVehicle still reach IsScofflawVehicle through inheritance, and code that only needs the vehicle-specific part can use the underscore interface. I keep the DispId unchanged so late-bound dispatch resolves to the same member.

The 4F05 GUID must not clash with other interfaces in the interop set. The 4F04 class is already used by the next declaration. I still need to check whether itMIVehicleClass, or anything that implements or casts to these interfaces, has to list _itMIVehicle explicitly. With ComImport interfaces, members inherited from base interfaces are not part of the derived interface's vtable layout, so that layout needs a careful look. A test should confirm that IsScofflawVehicle is still callable through itMIVehicle and that both casts succeed.